Two customer problems on the device. Marking a customer as sent after a sync does not reliably clear its pending flag, and it can overwrite the customer's other stored fields. So customers keep showing up as pending, or get corrupted data. Also, in the delimited code-range mode, the first customer created on a device whose range has no codes used yet does not get the first code of the range. Both should behave correctly.

Today MarcarComoEnviado calls CarregarCliente, which fills this object's fields, not tb's. It then sets tb.Codigo and tb.Modificado = 0 and calls tb.Update. That means tb.Update writes every column from whatever tb happens to hold, so it can clobber the stored customer. Worse, Update's comparison query does not select modificado, so the flag is never actually written. I'll replace all of this with a persistence method that updates only modificado for one code, UpdateModificado(pid, 0). It is backed by a parameterized NonQuery overload where @p0 and @p1 map to the arguments. I prefer this to fixing Update or loading into tb, because the intent is a single-column write. The thrown "Cliente não marcado." message stays for when the update fails. Related to this, new customers should default to modificado = 1 so they count as pending. The import probably saves its customers with 0; that still needs a look.

In GerarCodigo's Delimitado case, ultimo comes straight from UltimoCodigoUsado(inicio, final). With no code used in the range yet, that likely returns something below the range, such as 0, so the next code falls outside it. Clamping it with Math.Max(..., CodigoClienteInicio - 1) makes an empty range yield CodigoClienteInicio. The existing check that ultimo < CodigoClienteFinal still rejects a full range. Tests should cover three things: the first code in an empty range equals the start, a code after 150 in 100–199 is 151, and after MarcarComoEnviado the customer leaves ListagemModificados with its other fields unchanged.